Pressing back twice in quick succession on this page can pop it twice, which also throws away the page underneath. Whichever way the presses land against the 500 ms close timer, the page should be popped exactly once.

Today the timer's Elapsed handler reads `close` on a thread-pool thread. If it is set, the handler queues a `PopAsync` to the UI thread and then clears `close`. The back-press handler runs on the UI thread. A second press goes to the else branch and pops at once, but the timer is left running. So the timer can see `close` as still true and queue its own pop as well. Clearing the flag from another thread does not close that window, because the read, the clear and the second press are not ordered.

I'll move both the check and the clear into the `BeginInvokeOnMainThread` callback, so they are serialized with the press handler. I'll also stop `closeTimer` in the else branch, so a pending elapse is usually cancelled outright. A `lock` would be the other option, but the pop has to run on the UI thread anyway, so deciding there is simpler.

Stopping the timer cannot recall a callback that is already queued. That queued callback is only harmless if the second-press path leaves `close` false before it runs, and I still need to confirm the surrounding code does that. A test should press back twice with the second press just before, at, and just after the 500 ms mark, and assert that exactly one page leaves the navigation stack.